The workflow activity classes register their dependency properties with metadata options taken from a class called VallaVel. The name is unclear and says nothing about what it provides, so readers cannot tell what these registrations rely on. The registrations should point at a clearly named source of dependency-property metadata. Every activity should use that same source, and the metadata values should not change.

In DataDrivenUpdateActivityV2, the Attributes, Value and Mandatory dependency properties each pass VallaVel.Metadata into the PropertyMetadata constructor. The same pattern repeats across the other activities: AssignEntityActivityV2, DataDrivenUpdateActivity, ForeachActivity, DocumentPrintActivityV2, DocumentScanActivity, and both BranchChoiceActivity variants. The name VallaVel is opaque, so I am moving the reference to DependencyPropertyOptions.Metadata. I am not inlining a DependencyPropertyOptions value at each call site. Routing everything through one named holder keeps a single place to change the options later. Each call keeps the same property name, type and owner type.

I need to update every registration in one pass. A leftover reference to VallaVel would either keep the old name alive or break the build once it is gone. I still need to search the whole project for other uses beyond the activity files I have found. DependencyPropertyOptions.Metadata probably has to carry the same flag combination VallaVel.Metadata had. If it differs, designer serialization and the metadata behaviour of Mandatory, Value and Attributes could change quietly. A test should check that these properties report the same metadata options after the rename. It should also check that existing workflows containing these activities still load and round-trip their values.